When logging out from the profile panel fails, the panel stays stuck in the logging-out progress state and the error is only traced. After a failed logout, the panel should resync with the real login state so the user sees an accurate view and can try again.

Right now the answer callback for Forge.RequestLoggedOut calls Fetch only when info.IsSucceeded is true. Before the request goes out, the okCallback sets VisualState to LoggedOutInProgress. On a failed answer the callback only traces NetworkHelper.ToMessage(info.res), so nothing moves the panel out of that progress state. A failed logout probably means the user is still logged in, but the panel doesn't reflect it.

I'll keep the error trace on failure and call Fetch unconditionally after it. That way both outcomes resync from the source of truth. I don't want to guess a state locally, for example setting it back to logged in, because a failed answer doesn't say what the server state actually is. The comment above the VisualState assignment needs to say that the state is resynced on failure. The Procore profile panel controller has the same callback pattern. It also needs to call Fetch on its failure branch before returning. A test should pin down two things: Fetch runs exactly once on both success and failure, and a failure still logs the error.